The main-screen meta tests for issue 23 exercise orders, quests and the mailbox, but nothing checks the chests stand or the academy, two of the main-screen features the issue also covers. I want tests that tap the box stand and confirm the Chests state appears and opening can start, and that open the academy, upgrade the Bread card and check the card count, the shown price and the coins spent. The quest test also pins the exact progress "0/5", which breaks when earlier tests have already moved that progress. It should only check that the count is shown.

The MetaTests class drives the running program from the main screen through a shared `_program` in the "Program" collection. Each test taps or clicks named objects, waits for screen text with `WaitFor`, and reads saved state with `State()`. Today it covers orders, quests and the mailbox. Its header comment says so. The box stand and the academy, which live on the same screen, have no coverage.

The quest test asserts "Proccess(Clone)/Count: 0/5". Because the tests share one program instance in a collection, any earlier step that advances that quest breaks the assertion, even though the screen is correct. I am relaxing it to check only that the count label is present, and keeping the award count of 30 as the real content check.

For the box I am adding a test named like the existing ones, with an F-prefix so it sorts after them. It taps `obj_box_stand(Clone)` and waits for "StateBoxes(Clone)/TxtHead: Chests". It checks that the start button reads "Start opening", clicks it, and waits for the skip button to appear. It then confirms in state that the first entry of `boxes.items` starts with "u8:2 ". That is probably the encoded slot state for "opening". It is the cheapest way to show the click reached saved data and did more than change the UI. The test closes `WindowBalancer2(Clone)` and waits so the next test starts from the main screen.

For the academy I am reading the coin count first with `Count(0, 2)`. I open the academy, pick the first card and expect Bread. The first upgrade click leads to the heart window. After that closes, the button should show a price of 20. A second upgrade click should bring the heart window up again. Then I assert that `academy.items` contains "i16:38 i16:1" and that `Count(5, 38)` is zero. My reading is that the card's count is now spent and its level recorded. Finally I close the three windows in order, with waits in between, and check that coins dropped by exactly 20. That pins both the displayed price and the actual charge.

Edge cases: windows animate, so every close is followed by a wait. Otherwise the next test could start with a stale window. The LINQ `Select` over the items array needs `System.Linq`, which I still need to confirm is imported. The header comment gets updated to list boxes and the academy. No production code needs to change. These tests only observe behaviour.